The main window cannot currently tell whether an open Volume, Lane, Simulation or Timing window is set to add U-turns on a given approach. The older main window could answer this by asking its property forms. Code that depends on that answer needs the same information again. When no such window is open, the answer should be "no U-turns".

The main window keeps its child windows in FChildForms, indexed by eChildWindow. Its helpers here, such as SetSplitButtonSelection, only deal with ribbon split buttons. Nothing reads the per-approach U-turn setting back from the property windows. That setting lives on each property form's view model as ToAddUTurns, indexed by approach ID. I want a private helper that walks the four relevant windows: cwVolume, cwLane, cwSimulate and cwTiming. For each slot I use a pattern match to a PropertyForm and skip it when the slot is empty, is not a PropertyForm, or has no PropertyFormViewModel yet. I prefer this to keeping a separate U-turn flag on the main window, because that copy would drift from what the forms actually hold. The result defaults to false.

ToAddUTurns is indexed directly with aGivenApproachID, so callers must pass a valid approach ID. I add a using for SynchroStudioCore.Common.SupportClasses, which the new code probably needs. Callers still need a look. A test should check two cases: with no property window open the answer is false, and with a lane window whose view model marks the approach for U-turns the answer is true.